The counter label that shows how many readings sit in the buffer ("Odczytów w buforze: N") should match the buffer's contents even when the radio is off. Today it seems to update only while the radio is active, so operators may see a stale count after readings are loaded.

The test loads readings into form.comm.listaOdczytow and already checks that entries such as "22222222 | ..." with the expected frame tail are present. It does not look at labLicznikOdczytow. The counter is probably refreshed only from the code path that runs while the radio is receiving. If readings reach the buffer some other way, for example by loading a file with the radio off, the label keeps an old value. I want the label to track the buffer no matter what state the radio is in.

The refresh is probably timer-driven, or it comes through UI messages, so the test pumps the message loop with Application.DoEvents and sleeps 100 ms, fifteen times. After that it asserts the label reads exactly "Odczytów w buforze: " followed by listaOdczytow.Count. That pins the text format and the count without tying the test to how the update is triggered. The production code that updates the label still needs a look, to find the condition that stops it from running with the radio off.